In DialogPause, the local variable names do not match what they hold. The "Menu" object that gets hidden during the early tutorial levels is called tutorialButtons. The menu button that calls GoToMenu is called btnResume. This misleads anyone reading the code, so the names should say what the objects really are, with no change in behaviour.

In TryHideUIForTutorial, the code looks up the "Menu" child of m_Dialog and stores it as tutorialButtons. It then hides it when LevelTutorial.IsTutorialEnabled is true for the current level and the index is at most 1, and shows it otherwise. The object is the menu itself, not a set of tutorial buttons, so I'm renaming the variable to menuObject. In FindButtons, the Button on "Menu" is called btnResume, but its listener calls GoToMenu. That name was probably copied from a resume handler. I'm renaming it to menuButton. The same copied name turns up in DialogNoInternetConnection and other dialogs have similar naming problems, so I'm fixing those in the same pass.

These are renames of locals only, except that DialogGemStore renames a private method and DialogMultiplayer swaps the literal 4 for Constants.m_PlayerCount in Random.Range. The Find paths, the tutorial condition and the listener body stay exactly the same, and nothing outside the methods can see the names, so no callers need updating. I'm not restructuring the if/else into a single SetActive call, to keep the change purely about naming. A test, if written, should check that "Menu" is still hidden on tutorial levels 0–1, and that clicking it still runs GoToMenu.